When a laboratory configuration file is given as a full path, whether on the command line or through the configuration-file setter, only its file name is kept. Later reads then look for it in the default configuration folder and miss it or pick up the wrong file. A file named by full path should be read from its own folder.

Right now both places that accept a configuration file, the command-line branch handling args[2] and the later method taking configurationFile, behave the same way when the path is rooted. They store only Path.GetFileName of it in Globals.Laboratory.ConfigurationFile. Globals.s_applicationConfigPath stays at whatever folder it already held. Reading the configuration probably joins s_applicationConfigPath with the stored file name, so the directory the user supplied is lost. The relative-path branches already resolve against s_applicationConfigPath, so those are consistent.

I could store the full path in ConfigurationFile instead. But other code likely expects a bare file name there and concatenates it with the config folder. So in the rooted case I will point s_applicationConfigPath at the file's directory, taken from Path.GetFullPath and ending with a separator, and keep ConfigurationFile as the bare name. That is also a side effect: anything else later resolved against s_applicationConfigPath will now come from that folder, and that needs a look. The command-line branch also checks File.Exists, and only updates the folder when the file exists. A test should load a config by absolute path from a non-default folder and confirm it is the file that gets read.